The fiscal printer driver code passes raw integers to the ATOL Fptr library: the cash payment type is hard-coded as 0 in two test-receipt routines, and the shift-state check compares against literal 0 and 2. This is hard to read and easy to get wrong. Replace these magic numbers with the library's named values, with no change in behaviour.

Today the two test-receipt routines call setParam with LIBFPTR_PARAM_PAYMENT_TYPE and a bare 0 before payment(). The readiness check switches on getParamInt(LIBFPTR_PARAM_SHIFT_STATE) with cases 0 and 2. Case 0 sets fReady false and appends "Смена закрыта.". Case 2 appends the expired-shift message and also clears fReady. The numbers only make sense if you already know the library's enumeration. A reader can't tell from the code that 0 means cash, or that 2 means an expired shift and not an open one.

I'm swapping them for the library's constants: LIBFPTR_PT_CASH for the payment type, and LIBFPTR_SS_CLOSED and LIBFPTR_SS_EXPIRED for the shift states. These are probably the exact values the literals stood for, so behaviour shouldn't change. Still, I need to confirm in the Fptr wrapper that LIBFPTR_PT_CASH equals 0, LIBFPTR_SS_CLOSED equals 0 and LIBFPTR_SS_EXPIRED equals 2. C# switch cases also require compile-time constants, so the shift-state names must be declared const, not static readonly fields, or the switch won't compile. Any other bare literals in the file passed to these parameters deserve a look. A regression test should check that a closed shift and an expired shift both still report not-ready with their messages, and that the test receipt is still paid in cash.